The Tipos_de_Incidencias Web API controller has no delete endpoint. Its insert and update actions exist and record each call in the SQL audit log, but a client cannot remove an incidence type by id through the API. We want an authorized delete action for this entity, reachable by HTTP DELETE or POST. It should return the service's result as JSON on success and log every attempt, successful or failed, to the audit log, in the same way the other catalog controllers now do.

Right now the controller exposes insert and update. Each one writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and returns BadRequest with the errors on failure. Nothing maps a delete request to service.Delete. The sibling controllers for Tipos_de_Especialistas, Estatus_Paciente and Estatus_Plan_de_Rutinas are getting the same action, so I'll keep the shape identical across them.

The action takes an int id and carries [Authorize], [HttpDelete] and [HttpPost], so clients that can't send DELETE can still call it. The response starts as "-1" and gets the converted result of service.Delete(id). After a successful delete I log a DELETE entry using object_id, id, the procedure name "sp_DelTipos_de_Incidencias" and the JavaScriptSerializer-serialized id, with success set to true. On a ServiceException I log the same entry with success set to false and e.Message, then return InternalServerError with the message. I return 500 here rather than the BadRequest the insert path uses, to match the siblings. A delete failure comes from the service or database, not from validating a request body. Success returns OK with the string through the JSON formatter. Only ServiceException is caught, so other exceptions bubble up as they do elsewhere.

I'm also pruning using directives that appear unused: the ApplicationObject, UserService, Core.Utils and Domain.Tipos_de_Incidencias namespaces. I'll confirm the build still compiles after removing them. A test should pin down three things: a successful delete returns 200 with the service's value and one audit entry flagged true; a ServiceException returns 500 with its message and an entry flagged false; and unauthenticated calls are rejected.